The keyboard handling in this control still talks to the key tracker and to the viewport's navigation entry point in an outdated way. One overloaded "is down" query is used both for ordinary keys and for modifiers, key state is recorded through methods named like event handlers, and the viewport's keyboard navigation gets a bare keyboard mode value rather than the input tracker that carries it. The control should use the tracker's current vocabulary and hand navigation the input tracker. Zoom, pan, rotate and navigation behaviour, including the first-press versus key-repeat distinction, must stay exactly the same.

In the key-down path, zoom, pan and rotate each ask `KeyTracker.IsDown(e.KeyCode)` to tell a first press from a held repeat. On a first press, zoom and pan invalidate the camera Z range. Rotate recentres with `ScreenToViewport` when the key is new or `IsShortcutEnabled` is cleared. Only after these checks does `KeyTracker.KeyDown` record the key, so the checks see only earlier keys. Key-up calls `KeyTracker.KeyUp`, so a later press counts as a first press again. The input-key test uses `IsDown(modifierKeys.Ctrl)`, which is the same method name with a modifier argument. Navigation is started through `NavigationKeyDown(this, KeyTracker, keyboardMode, ...)` in two places: the key-down handler and the path that runs on `selectedViewport`.

The problem is naming and coupling, not behaviour. One `IsDown` covering both keys and modifiers makes the call sites ambiguous. `KeyDown`/`KeyUp` on the tracker read like the control's own event overrides. Passing `keyboardMode` on its own means navigation gets a loose value and not the object that holds input state. I want to call the tracker through `IsKeyDown`, `IsModifierDown`, `PressKey` and `ReleaseKey`, and give `NavigationKeyDown` `InputTracker` in place of `keyboardMode`. I should check that the tracker type already exposes these members and that the viewport's `NavigationKeyDown` overload accepts the input tracker. Since nothing else is being edited alongside this, that is probably already true. I also need to confirm that `InputTracker` carries the same keyboard mode that `keyboardMode` held here.

I am keeping the order unchanged. The key must still be recorded after zoom, pan and rotate have run, because otherwise every press would look like a repeat: the Z range would never be invalidated and the rotation centre would reset only when `IsShortcutEnabled` was cleared. The `!IsShortcutEnabled` branch of the rotate condition stays, so a cleared flag still forces a recentre on a repeat. Both `NavigationKeyDown` call sites must change together so that timer-driven navigation and direct key-down navigation see the same input state.

Tests should cover several cases. A first press of a zoom or pan key invalidates the Z range once, and held repeats do not. Rotate recentres on the first press and after `IsShortcutEnabled` is cleared. Releasing a key makes the next press count as a first press again. Ctrl-held versus not-held still decides which keys are input keys. Navigation started from both paths behaves as it did before, in each keyboard mode.